A few spots in the code cast objects to FrameworkElement just to read Tag or set Height, even though the objects are already typed in a way that exposes those members. This is noise that makes the code look as if the casts matter. The comment beside the staged HTML deletion also reads like a half-answered question. I want these tidied so the code says plainly what it does, with no change in behaviour.

The progress dialog code reads its DialogProgressState from Tag in two places. One is the Closing handler, where the sender s is cast to FrameworkElement first. The other is DismissProgressDialog, where a ContentDialog parameter is cast the same way. A ContentDialog already exposes Tag, and the Closing event on ContentDialog probably hands the sender typed as ContentDialog. So both casts do nothing, and I can read s.Tag and dialog.Tag directly. The same applies where the WebView height is set after measuring content. sender is probably already typed as the WebView control there, so sender.Height can be assigned without the cast. I still need to confirm the handler signatures so that each use compiles without the cast. If any sender turns out to be plain object, that cast has to stay. The clamp to maxWebViewHeight with contentHeight + 36 stays as it is.

The comment in the finally block that deletes tempFilePath asks itself a question and then answers "No". I'll rewrite it as a plain statement. The finally runs once navigation completes, before the caller produces the PDF, so the page must already be fully loaded in memory when the staged file is deleted. None of this changes runtime behaviour. A test only needs to confirm that dismissing a progress dialog still works once and is a no-op the second time, and that the user cannot close it.